The helper that reads a stored setting as text is called from many gameplay spots, like the tesla chain delay, the alt-fire delay and the player-0 damage multiplier, but its name is an opaque string that says nothing about what it does. That makes these formulas hard to read and review. Give it a name that says it returns stored text, and update every caller so each formula reads plainly. Gameplay must not change: a chain delay of 0.5 with a fraction of 0.2 should still give 0.4 seconds.

In the tesla chain setup, cry is set to the chain delay from ctg.wTeslaChainDelay, read through QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. That value is multiplied by one minus a fraction. The fraction comes from the stored text for the current entry, fetched through QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and parsed with parseFloat. The logic is fine. The trouble is that the method name gives no hint that it returns a string that is then parsed, so the nearby comment has to carry all the meaning.

I'm renaming the method to ReadStoredText and changing every call site in the same pass, not adding a well-named wrapper beside the old one. Two names for one operation would keep the confusion alive. The same opaque name is also called on QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f for the player-0 damage multiplier, and it probably has to be renamed there too or it won't compile. The alt-fire delay formula needs the identical edit. While I'm in these files I'm also naming the last-hit-time field encodedLastHitTime and the status-report call ReportTampering, so the surrounding lines read plainly as well. None of these renames touches arguments, arithmetic or the order of calls.

The rename itself is mechanical. I still need to check whether anything finds these members by their string names, for example through reflection, SendMessage or serialized data, because a rename would quietly break those lookups. A test should pin down behavior rather than names. A delay of 0.5 with a stored fraction of "0.2" must still give 0.4. The alt-fire example, 0.2 with 0.25, must still give 0.15. A stored multiplier of "1.5" must still turn 10 into 15 for player 0 only.